A Silverlight control hosted on a page from another site cannot call the coverage service. Before calling, Silverlight asks the service's port for a client access policy, and it finds none, so every SOAP call is refused. The service should serve a policy at clientaccesspolicy.xml on its port, letting pages from any site make SOAP calls to any path.

Today simpleWcf implements only IsimpleWcf, whose operations read coverage XML files from a folder and return module, namespace, class and file data over SOAP. Nothing answers a plain GET at the root of the port. Silverlight requires that answer before it allows a cross-site call. So I add a second contract, IClientAccessPolicy, with a WebGet operation whose UriTemplate is clientaccesspolicy.xml, and have simpleWcf implement both contracts. I return the policy as a Stream rather than a string so WCF does not wrap it in serializer markup, and I set the outgoing content type to text/xml through WebOperationContext. The policy is a fixed document, so a constant is enough: it allows the SOAPAction request header from domain "*" and grants "/" with include-subpaths true.

The hosting configuration still needs a look. It probably needs a webHttp endpoint for the new contract at the port root, next to the existing SOAP endpoint. A test should download the policy from localhost:8732. It should check that the content type starts with text/xml and that the allow-from, domain, resource path and include-subpaths values come back exactly.